Drawing calls across the game pass bare numbers like 20 and 3 as the anchor argument to gfx_drawImage. Reading the menu book screens, tile layer, hidden-object HUD or arrow-power drawing, you cannot tell what "20" or "3" means without digging into the drawing routine, and it is easy to mistype one. I'd like the two most common anchor values to be readable names throughout the drawing code, in this menu file and elsewhere. Nothing on screen should move: every image must still land exactly where it does today.

Right now every call to gfx_drawImage passes the anchor as a raw integer. In this menu file the book screens use 20 for the image at 1151 drawn at (0, 267), and 3 for the current "magazine" image, both sides of the sliding animation in the transition code, and the "point" image 1144 in menu_paintBook. Other calls in the same functions use 36, 40, 24, 10, 8 and 4. There is no hint at the call site what any of these mean, so anyone adjusting a layout has to go read how gfx_drawImage interprets the value.

The two values that recur most, across this file and the tile layer, hidden-object scene, HUD and arrow-power drawing, are 20 and 3. Giving those two a name removes most of the unreadable literals in one sweep. I'll introduce ANCHOR_LHCENTER for 20 and ANCHOR_HVCENTER for 3, reachable from wherever gfx_drawImage is called without qualification; the tile and HUD code call it bare while the arrow-power code calls this.gfx_drawImage, so the constants need to live on the shared class, which I still need to look at. I'm not turning the parameter into an enum or changing the signature: that would ripple through every call and every remaining literal like 33, 17 or 36, which is a much bigger change than the readability problem warrants. Plain integer constants keep the call sites and the runtime behaviour identical. The name ANCHOR_LHCENTER for 20 is a bit unclear as a description, but it is what I'm settling on; what matters is that its value is exactly 20.

The risky part is replacing only the right numbers. The anchor is the fourth argument; the fifth is a transform and also takes small integers (the HUD passes "0 | 4" there, the arrow drawing passes 2, 3, 1). A 3 in the fifth position must stay a 3. Likewise menu_paintArrows takes 3 as a plain argument alongside coordinates like 26 and 250; that is not an anchor and must not be touched. I'm also leaving the other anchor values (36, 40, 24, 10, 8, 4, 33, 17, 6) as they are, since naming them belongs to a separate pass and mixing them in would make this harder to review.

Because the constants are pure renames, positions computed from menu_bookAnimAddX, menu_bookAnimAddY, menu_bookAnim and the aa/bb offsets are untouched; only the literal in the anchor slot changes. The lock-image branches keep their existing numeric anchors, and the !firstBookView branch keeps all of its numeric anchors except the 20 on image 1151 at (0, 267).

Beyond this file, the same substitution applies to the tile layer (wall, water, space and edge tiles), the hidden-object scene and its HUD, the map drawing that uses center anchoring, and the arrow-power objects, plus probably further files with the same pattern. I'll grep for gfx_drawImage calls whose fourth argument is 20 or 3 and convert them consistently, and make sure nothing else already defines a conflicting name.

For verification, the key thing to pin down is that the constants equal 20 and 3 exactly, since any mismatch shifts every converted image. A rendering comparison of the book menu, a tile-heavy level and the hidden-object HUD before and after should show identical output; a simple assertion on the constant values would catch an accidental edit later.